Sending data from the viewer to the host program (MA1) by WM_COPYDATA only works when the viewer runs as a 32-bit process. In a 64-bit process, building the send buffer can fail outright or write to the wrong place, and the COPYDATASTRUCT handed to the host does not match what the host expects. The send path needs to work the same in 32-bit and 64-bit builds: records placed at the same offsets within the buffer, and the message ID, size and data pointer delivered intact. Otherwise the host gets nothing or garbage.

Today the send routine allocates one unmanaged block, prt_sendData, and places the per-journal records into it: key counts, the 16-byte key structs, number counts, number structs and the item block. Each position is computed as `new IntPtr((int)prt_sendData + offset)`. It then fills a COPYDATASTRUCT with `dwData = (uint)msgId` and `lpData = (UInt32)prt_sendData`, marshals it into prt_copyData and calls SendMessage with the viewer handle as wParam.

Every one of those conversions assumes 32-bit pointers. In a 64-bit process, `(int)prt_sendData` throws an OverflowException when the address is above the int range. If the address happens to fit, it still fixes the pointer to 32 bits, which is fragile. The COPYDATASTRUCT declaration now has IntPtr for dwData and lpData, matching the native ULONG_PTR/PVOID layout. So the old uint and UInt32 assignments no longer compile, and before this they would have produced a struct with the wrong field widths and offsets on x64. The host would read cbData and lpData from the wrong positions.

For the offsets I'm using IntPtr.Add(prt_sendData, offset). The offset expressions are already ints built from counts and Marshal sizes, and IntPtr.Add takes an int, so the arithmetic itself is untouched. Only the base pointer stops being narrowed. I considered switching the cast to `(long)` and rebuilding with `new IntPtr(long)`. That would also work, but it spreads bitness-specific conversions through every call site. IntPtr.Add states what is meant and is correct in both builds. Leaving every offset expression exactly as it is matters: the buffer layout must stay byte-for-byte what the host parses, so I won't reorder or simplify the sums even though they are hard to read.

For the struct, dwData becomes `(IntPtr)msgId` and lpData takes prt_sendData directly. cbData stays a uint holding sendDataSize. The SendMessage call now goes through CWinAPI.SendMessage rather than the declaration this class uses today. That only works if CWinAPI's signature takes IntPtr for hWnd, wParam and lParam. CData.Instance.HandleViewer is an IntPtr and prt_copyData is too, so that part lines up. I still need to confirm the int message ID parameter and the return type that iRes expects. Any leftover local P/Invoke here, and any other place in the project that still casts pointers to int or uint, probably needs the same treatment. The receive side in FMsg reads messages through CCom.GetMessage and should be checked against the new COPYDATASTRUCT as well.

Edge cases are mostly about size. The offset is a single int, which is fine for these buffers, since the counts come from journal keys and numbers. A huge count would overflow the int sum in either the old or new form, so nothing regresses there. When n32SwkCount is zero no records are written, and the struct still carries the base pointer and size. The error path in the catch block still needs both unmanaged blocks freed as before, and I'm leaving that untouched.

A test should pin down two things. First, for a fixed set of key and number counts, each record lands at the same byte offset from the buffer start as before, so a round trip through Marshal.PtrToStructure at those offsets returns the original values. Second, the marshalled COPYDATASTRUCT, read back at its field offsets, yields the message ID, sendDataSize and the exact buffer address. That test should run as both a 32-bit and a 64-bit process, ideally with a receiving window whose WndProc decodes the message.